The stage select screen has nothing to show. There are theme tabs, stage buttons and a tooltip on the tabs, but nothing in the game data layer reads the stage map themes or the stages from the reference database. So the tooltip cannot show a theme's name, and choosing a theme cannot fill the stage buttons.

Each theme's name and unlocking story level should come from Stage_ThemeList. Each theme's stages, in stage-number order, should come from Stage_StageList with their info-panel texts, client, mission, boss monsters, time limit and gold reward, so the stage map can be driven by data.

The parser already reads reference tables the same way: it opens the Reference DB connection through GameDB, steps a SQLiteQuery, and maps columns with the Int helper and GetString. It also resolves monsters through GetMonsterInfo. Nothing covers Stage_ThemeList or Stage_StageList yet, but the screen code needs two things. It indexes the theme tooltip as levelThemeDataList[(int)theme].name, and it asks for a theme's stages to hand to the stage buttons in order. I'll follow the existing style with lazily loaded private lists so the tables are read once, on first use.

For themes, a property backed by a list ordered by theme works, because callers index it directly by the enum value. That only holds if the theme column is contiguous from zero. The table data needs checking for that, since a gap would put names on the wrong tab. For stages, I could run one query per theme with a WHERE clause. I'd rather load the whole table once, ordered by theme and stage_number, and filter with FindAll. The table is small, the screen switches themes often, and FindAll returns a new list, so callers can't add or remove entries in the cache, though they share its StageData objects. The order within a theme is kept because the source list is already sorted.

mission_type is stored without the trailing underscore the enum members carry, so I append "_" before Enum.Parse. Enum.Parse throws on any unknown value, so the table's spellings have to match the enum, including the Resque_ spelling. boss_list is a comma-separated list of monster ids. Splitting with RemoveEmptyEntries turns an empty cell into an empty bossInfoList rather than a failed int.Parse. GetMonsterInfo has to be usable by the time the stages load; it probably loads its own data, but that still needs a look. Enum and StringSplitOptions need the System namespace in this file, so I should check the usings.

A test should check that GetStageDataList returns only the requested theme, sorted by stage number. It should check that boss ids map to the right monsters, that an empty boss list gives an empty array, and that the mission types parse. It should also check that the theme list index matches the LEVELTHEME__ value.